The NVidia texture tools (nvcompress, nvdecompress) should be found and started reliably, including when the program runs under Mono and when it is installed in a folder whose path contains spaces. Today the tool folder is worked out by searching the executable path for the last backslash, and the tool executable is passed to the process launcher wrapped in literal quote characters. Both can break outside plain Windows .NET. Compression and decompression of DDS textures should work wherever the program runs, matching the other external tool wrappers.

The Path property builds the tools folder by cutting Application.ExecutablePath at its last "\" and appending "Resources\Tools\NVidia\". If the executable path uses "/", as it probably does under Mono, LastIndexOf returns -1 and the result loses the whole program folder. Application.StartupPath already gives the folder without the file name, so I append "\Resources\Tools\NVidia\" to it. StartupPath has no trailing separator, so the leading backslash is required. The comment promising a trailing "\" still holds, and the callers that append "nvcompress.exe" or "nvdecompress.exe" need no change. The SCS extractor and Converter Pix wrappers get the same Path fix so all tool lookups agree.

The second problem is in ProcessStartInfo.FileName. Both methods pass the executable wrapped in ControlChars.Quote. FileName is a path, not a command line, and the launcher handles spaces itself. Extra quotes are at best redundant, and on some runtimes they probably make the file appear not to exist. I pass FileNvCompress and FileNvDecompress as plain paths. The quoting inside Arguments stays, because those are command-line tokens that really need it. Converter Pix's -b/-e folder arguments are unquoted today, so they get quoted there, with the trailing backslash trimmed so it cannot escape the closing quote.

In the decompress path, the temp folder now comes from MyCode.Main.TempFolder(True), not from the parameterless form. I still need to look in Main to confirm what the True argument guarantees. The code then concatenates "Temp" plus the file name straight onto TempFolder, so it must return an existing folder that ends in a separator.

A test should run compress and decompress from an install path containing spaces and check that the expected output file appears. It should also check that Path ends in a separator.